Nothing checks what happens when a player already at the last level in the level table earns a large amount of xp. The level must stay at the last one, its data must still apply, and no level-up cash should be paid. Without a test, this end of the table could break unnoticed.

The tests already cover ordinary level-ups and the console "level" command, which refuses levels outside the table. What they do not cover is xp arriving while the player already sits at the top level. That is the case where a loop or lookup could step past the table, fail on a missing entry, or pay the level-up reward anyway. I won't restate how the xp handler behaves there until I have read it. The test only records the expected behaviour.

I'll build a player with NewPlayer, set CurrentLevel to 3, and call IncrementValue("xp", 999999999) so the cut-off is overshot by a wide margin. Then I assert three things: CurrentLevel stays 3, CurrentLevelData.MaxEnergy is 25, and GetValue("cash") is 0. The MaxEnergy check confirms the level data still resolves, not just that the number stayed put. No production code changes unless the test fails.